DLMS encodes Sunday as 7, but a date built from a DateTime stores Sunday as 0. The date-time string formatter also treats 0 as Sunday and shows a real Sunday (7) as undefined. Sunday should be 7 throughout, so dates, date-times and their text forms agree.

Right now the date class stores the raw System.DayOfWeek value, so Sunday is written as 0. DlmsTypeDateTime goes through ToDlmsDayOfWeek, so Sunday is 7 there. dayOfWeekToString maps 0 to Sunday and has no case for 7, so a correctly encoded Sunday is shown as undefined. The helper that converts back to System.DayOfWeek already accepts 7 for Sunday and rejects 0. That makes 7 the consistent choice, not accommodating both values. Accepting 0 in the formatter would only hide the bad encoding on the date side.

My plan is to have the date constructor call DlmsTypeDateTime.ToDlmsDayOfWeek, and to switch the formatter's Sunday case from 0 to 7. After that, 0, like the 0xFF wildcard, is no longer formatted as Sunday. I'll also remove the comments that describe the old mismatch. Tests should pin down two things: a Sunday date, 2024-03-17, serialises with day byte 07, and a date-time with day 07 renders "[Sunday]".